The shared-state contract for the batch "change composition" wizard steps is declared twice, and the two copies have drifted apart. Steps that rely on the chosen constraint ingredient or the product-master-by-active-product mapping need one contract that carries everything.

Right now there are two interfaces named IFormulaChangeCompositionSharedState. One lives beside RecipeChangeCompositionSharedState in the ChangeCompositionBatchProcessing namespace. It declares UseConstraintsOfIngredient and ProductMasterIdByActiveProductId. The other extends ISharedPendingChanges among others, and it has neither of those two members. Which one a step sees depends on its namespace imports, so the two can disagree. I would rather not just let callers cast to the concrete class. Instead I move the two missing members into the main interface, adding the Bestmix.Domain.ListObjects import for ListIngredient, and delete the local duplicate. The doc comment about null meaning "no ingredient's constraints are reused" then sits over the ListIngredient property, and it applies equally to the id.

The duplicate also lists CustomerIdsFromSelectedFormula, ChangeConstraintsFor, CompositionRows and ConsolidatedCompositionRows. I still need to check that the main interface declares each of these. Every implementer, RecipeChangeCompositionSharedState and probably others, must satisfy the enlarged contract. While touching these files I also tidy unused usings. A build of the solution is the real check that all steps resolve to the single interface.